The hand-written protobuf-net serializers in ClientCommon_c1 and the other ClientCommon model classes don't compile against the protobuf-net version this project references. Every integer field header is written with a wire-type name that version probably doesn't recognise. These files need to build again, and every field must keep serializing to exactly the same bytes. Zero values must still be skipped, so existing clients and servers keep reading each other's data.

Each varint field is written the same way across the serializers. Examples are activityId, coolDownMillSeconds and randomRewardSetId here, plus the level, rank, typeId and resetTime fields elsewhere. The code checks the value against 0, calls ProtoWriter.WriteFieldHeader with WireType.Varint, then calls WriteInt32 or WriteInt64. The trouble is the enum member name. The protobuf-net we build against probably spells it WireType.Variant, so every one of these references breaks the build. I'll rename the member at each call site rather than add an alias or wrap the writer. The call shape, field numbers, zero checks and Int32/Int64 writers all stay as they are. Both names should denote the same varint wire type, so the bytes written shouldn't change. I still want a test to prove that rather than assume it.

This has to cover every serializer file, not just this one, or the build still fails. One of those files also needs its usings changed, importing TutorialConfig and PveConfig with using static. After the change I'll grep the project for any remaining Varint references. The test should serialize known values and compare exact bytes. A coolDownMillSeconds value should give the header followed by 88 27, three bytes in all. A negative int32 such as -1 should take ten value bytes. A record whose fields are all zero should produce nothing apart from extension data.